Opening the title screen reports an error in some cases. When the history panel is hidden, setting the history scrollbar fails, because the lookup by full scene path does not reach it. This breaks the start of every session run with no history. The title script also still depends on a platform namespace and on a short form of the choice-box call that the current build no longer accepts. The title screen should open cleanly, on a fresh start and with an earlier save, and the script should compile against today's UI manager.

In its start-up path, OriginUIControl plays the BGM and calls ShowHistory. It then resets the history scrollbar by calling GameObject.Find on "Canvas/Gen/OriginPanel/Gen/HistoryPanel/Scrollbar". GameObject.Find only returns active objects. ShowHistory can hide the history panel, probably when there is nothing to list. In that case the lookup returns null and GetComponent throws. The scrollbar belongs to this panel, so I will use transform.Find("Gen/HistoryPanel/Scrollbar"), which also reaches inactive children. It is also shorter and no longer depends on the Canvas/Gen hierarchy above the panel. I am not going to search for the component instead, because the path is known and local. I will add a short comment on why transform.Find is needed, so that nobody switches it back.

The three ShowChoiceBoxUI calls (restart, old save version, incomplete save) pass five arguments. The UI manager's signature probably now expects a sixth, most likely a cancel callback with no default. I will pass null, which keeps today's behaviour of doing nothing on cancel. The using AnyPlatform line appears to have no use left in this file, and the namespace is probably not available to this build, so it goes. I still need to check that no other code here relies on it.

A test should start the game and check that the title shows the New and Continue buttons with no logged errors. A second test should save a history entry, restart without wiping data, and check that the earlier company's name and game title appear. That test also covers the scrollbar reset when the panel is visible.